The on-screen left and right arrows in the Degetica game do nothing when clicked or tapped. Only the keyboard arrows move the player. That makes the game unplayable on touch devices or with a mouse alone. Clicking the arrows should steer just as the arrow keys do.

DegeticaController already has an OnArrowClickEvent handler taking a target and a MouseEventType. Its Start sets up the pressed dictionary for LeftArrow and RightArrow keys and subscribes to kBoard.KeyBoardEvent. Nothing ever hooks the handler to the arrow objects, so mouse events on them never reach it. GuliverController has the same gap, and I'm fixing it there the same way. The fix in Start is to get or add a MouseEventSystem on each arrow's GameObject and subscribe OnArrowClickEvent. I use GetOrAddComponent rather than AddComponent because the arrows may already carry a MouseEventSystem, or may be shared between controllers, as Gulliver's levels share the game's arrows. Adding a second component would fire events twice. Each arrow is null-checked so scenes without on-screen arrows keep working.

The EduUtils.GameUtil using appears to be unused, so I'm dropping it. I still need to check that it isn't what provides GetOrAddComponent. It is also worth checking that an unsubscribe exists on destroy, as in GuliverController, so reloaded scenes don't leave stale handlers. A test should click each arrow and check that the matching pressed state or movement changes. It should also confirm that a null arrow doesn't throw in Start.